Local retail sale bills print their tax summary as IGST lines, as if the sale were inter-state. A local sale should show the tax split into CGST and SGST, which is how local wholesale and distribution bills already print. The wrong heads on a printed retail invoice mislead customers and auditors. Local retail bills need the CGST/SGST breakdown on both the laser and the other print layout, and inter-state bills should keep printing IGST.

In the tax summary section of the sale print, both the IS_LASER branch and the else branch decide between split CGST/SGST lines and IGST lines by checking objSbt.F_BILLTYPE. Only F_BILLTYPE_WHOLE_SALE_LOCAL and F_BILLTYPE_DISTRIBUTION_LOCAL pass that check. Any other type, including F_BILLTYPE_RETAIL_SALE_LOCAL, falls through to the IGST lines. That is the bug. Inside the branch, each slab such as F_TCSG5 is printed only when its base amount is positive. I leave that rule as it is.

The fix is to add F_BILLTYPE_RETAIL_SALE_LOCAL to the condition in both places and to update the comment above the laser check. I could move the set of local types into a helper, and that would stop the two conditions drifting apart again. The condition is only repeated twice, though, so I'll keep the change small and edit both copies. Retail IGST must still print IGST, and it does, because it stays outside the condition. The existing daily-bills print test should gain a fifth bill of local retail type. Its header needs a positive slab base amount such as F_TCSG12, because otherwise no slab line prints. The test should then assert that the print for that bill contains "CGST@6%". The retail IGST assertion should stay in place so the inter-state behaviour remains covered.